The explanatory comment above the packaging check in the sales-multiple validator wraps unevenly: one line runs long and the next breaks too early. Please reflow it so the lines are balanced and easy to read. The wording and the validation behaviour must stay exactly as they are.

The comment explains the rule the filter enforces. For each packaging entry, the larger of salesMultiple and SalesUnitsPerPackagingUnit modulo the smaller must be zero. Entries whose SalesUnitsPerPackagingUnit is zero are excluded first, so the modulo never divides by zero. The worked example reads: multiple 250 with packaging 500 passes, and packaging 400 gives 150 and is reported. The trouble is only the wrapping. The second line pushes "with packaging" past the other lines, and the last line is left short. I'm rewrapping the words across the same four lines so they are roughly even, without changing any wording or numbers.

Only the comment changes. The Where predicate, the ToList call and the ValidationResult added to errors stay untouched, so there is no behaviour to test. Existing tests of the packaging check should pass as they are. I'll check that the new lines keep the current indentation and stay within the width the file already uses.